Refreshing the app list clears any apps I had ticked, so after every reload I have to find and re-check them one by one. Apps that are still installed should stay checked after a reload. There is also a glitch in the log box: with the caret at the very start and the text beginning with a blank line, the "current line" comes out wrong instead of being that empty first line.

The reload routine sets _appsLoaded, then calls lstApps.Items.Clear() and later rebuilds the list on the UI thread through PopulateAppsList(items). Nothing records which items were checked, so the marks are lost. I'll take a snapshot with the existing GetCheckedPackages() just before the Clear. After PopulateAppsList in the Invoke callback, I'll re-check every item whose Name is in that set. Name is probably the package key GetCheckedPackages uses, but I should confirm that. Packages that are no longer installed simply drop out. Setting Checked may fire an ItemChecked handler, if one exists, so that needs a look. A test should reload with a few items checked and confirm the same packages are checked afterwards.

For the current-line helper, the search starts at Math.Max(idx - 1, 0). With the caret at 0, that searches from index 0 itself. If s[0] is '\n', LastIndexOf returns 0 and the start becomes 1. The end search from idx finds that same '\n' at 0, so the start ends up after the end. Clamping the index is the cause, so I'll skip the search when idx is 0 and treat the start as -1, which means line 0. Carets after a '\n' keep searching back from idx - 1 as before. A test should cover a text that starts with '\n' and has the caret at 0, and expect an empty line.